The window manager code in `OpenWindow` and `CloseWindow` has redundant `as` casts. The lookup in `viewList` already yields a `BaseView`, and instantiating the loaded prefab already yields a `GameObject`. The casts add noise and draw IDE/analyzer warnings. The code should read cleanly, with window lookup and creation behaving exactly as before.

`OpenWindow` and `CloseWindow` both find an existing window with `viewList.Find`, comparing each entry's name, with "(Clone)" stripped, against `viewName`. The result is then cast with `as BaseView`. The element type of `viewList` is probably already `BaseView`, so the cast does nothing; I should confirm its declaration before removing it. In the same way, `MonoBehaviour.Instantiate(res, UiRoot)` is followed by `as GameObject`. If `res` is loaded as a typed `GameObject`, the generic overload of `Instantiate` already returns `GameObject`, and the cast is redundant. That is also worth confirming where `res` is declared.

I'll simply drop the three casts and leave everything else alone. That covers the `closeIsDestroy` checks, the sibling-index handling and the "can't find the asset" message. Adding explicit generic arguments or rewriting the lookup would be more churn for no gain. The key edge case is a failed lookup. `Find` still returns null, and the `if (v)` checks still cover it, so behaviour is unchanged. A quick check is to open, reopen and close a window and see that the same instance is found and reused.